Blowing up the truck shows no lasting result message. Setting it off in the wrong place should keep "You've blown the truck in the wrong Place" on screen until the game-over transition about four seconds later. A successful blast should keep "Mission Complete!!" on screen. Players need this feedback to know why the game ended or that they succeeded.

Today the two result labels are drawn inside the block that only runs while showButton is true. The press that triggers the blast sets showButton to false in the same pass to stop a second detonation. So from the next OnGUI call on, neither the gameOver nor the missionComplete label is drawn, and the message appears for a single frame at most. Worse, Invoke("GameOver", 4f) sits inside that label branch. It would be scheduled on every OnGUI pass where it ran, not once.

I am moving both label checks out of the showButton block to the outer level, so they keep drawing from the flags alone. I am also moving the Invoke to the spot where gameOver is set, so it is scheduled exactly once per wrong blast. Re-showing the button just to keep the text would bring back the double-blast risk, so I am keeping the flags separate from the button. A test should check three things: the wrong-place label persists after the press, GameOver is invoked only once, and the success label persists.